The CompressionPolicy property on WritingSettings can be read but not assigned, so callers cannot change how output is compressed. Assigning it should reach the native setter with the chosen policy value. The reading test should also confirm that the setter receives the settings object itself and the exact policy value, alongside the existing unboxing checks.

Today the CompressionPolicy property has only a getter. It invokes the native getter and copies the enum out of the unboxed result, so the managed and native layouts have to agree. There is no way to write the property, even though the native setter exists. I am adding a setter that calls the native set_CompressionPolicy method through il2cpp_runtime_invoke on this object. CompressionPolicy is a value type, so the single argument slot holds the address of the value and not an object pointer. Boxing it would hand the native side a pointer it would misread. After the call, any native exception is re-raised, the same way other invoked members do it. This is probably also how the new SmpteTimeDivision constructor and ChunksConverterFactory.GetConverter pass their enum arguments.

The test renames to cover the setter and installs a body for method 100666376. That body records the instance and reads argument 0 with ArgValue<CompressionPolicy>. The test then assigns policy 2 and asserts that the recorded pair equals (settings.Pointer, 2). This pins down both the target object and the by-address value. The existing checks on the getter and on the status byte still run after the assignment. The getter is still expected to return 3 from its own stub, which shows that set and get go to separate native methods.